The mail-sending program's main loop carries some leftover clutter. There is an unused `System.Net.Mime` import. A `content` string is assigned in each attachment branch but only ever used to copy into `message.Body`. The SMTP client variable is declared well before it is created. `System.IO.File` is spelled out even though `System.IO` is already imported, and there are `@` prefixes on `args[0]` and `item.pj`. I'd like this tidied up so the loop is easier to read and maintain, with no change to what gets sent or how.

Right now each item's `typePj` drives one of three branches: "html", "htmltopdf" and "pdf". In the "html" and "pdf" branches the code builds a local `content` string and then copies it into `message.Body`. In "htmltopdf", `content` is set to `item.contenu`, but within the hunks it is never read before the variable goes out of scope. So `content` does no work anywhere. It only adds an indirection, plus an initial empty-string assignment that suggests meaning it doesn't have. The `smtpClient` variable is declared between branches and assigned only after them. `System.Net.Mime` appears to be unused, and the `@` on plain identifiers is a no-op.

I'll assign `message.Body` directly from `item.contenu`, or from `item.contenu` concatenated with the file read from `item.pj`, and drop `content` entirely. The "htmltopdf" branch needs one check first: does its attachment-building code, which I only partly see, ever read `content`? If it does, I substitute `item.contenu` there. I'll declare `smtpClient` with `var` at the point of construction. I'll shorten `System.IO.File` to `File`, which resolves because `System.IO` is already imported. I'll remove the `@` prefixes and the Mime using. Before deleting that using, I need to make sure nothing else in the file, like a `ContentType` reference, depends on it; the compiler will tell me.

Behaviour should be identical, so what matters is keeping the same body text and the same attachments for each `typePj`. A test should pin that down. Feed an XML file with one item of each type and capture the outgoing `MailMessage`. For "html", the body should be the contenu plus the file text. For "pdf", the body should be contenu with a "piecejointe.pdf" attachment. For "htmltopdf", the output should be unchanged from today.